Tests that need a started library keep repeating the same three steps: scan a root folder, hand Kernel.Instance to the session as the splash screen does, and cast the session's flat media list to videos. Tests should get that started library in one step, so the repetition goes away.

Today TestLibrary.Scan sets Config.Instance.RootFolders to the given root and calls Kernel.Init. Every test that wants what the UI sees then assigns KernelSessionManager.SessionInstance.RealKernel = Kernel.Instance. It also reads KernelUiEntity.FlatListOfMediaItems and casts the entries to VideoMediaElement. The library tests do this three times, and the new program tests, which cover rebuild, would add more. I'll add a static Start(root) to TestLibrary. It calls Scan, hands the kernel to the session, and returns the videos as a List<VideoMediaElement>. This needs the UI and UI.Entity usings. Scan stays as it is, because some tests only want the engine side.

Calling Start a second time on the same root has to pick up newly added files. The library test already relies on this by asserting Heat shows up after a rescan. Start returns a snapshot list, so tests that need Cache read it from the session afterward. The cache-version test ignores the return value.